Orders sent to the external kitchen display carry the wrong pager number. A pager id is only filled in when the party's contact method is phone, so parties who were handed a pager never get one. A numeric phone number can also be sent as if it were a pager id. The display needs the real pager number so staff can page guests. Separately, callers would like to call the short order id and item display name helpers directly on a long or an Item.

The order payload builder checks whether `order.PartyId > 0`, looks up the party, and sets the pager id only when `party.ContactMethod == Pos.ContactMethod.Phone` and `ContactData` parses with `int.TryParse`. Phone is the wrong enum value. Pager parties are skipped and their PagerID stays null, so it is left out of the JSON. A phone contact whose data happens to parse as an int becomes a bogus pager id. The fix is to compare against `Pos.ContactMethod.Pager` and to correct the comment to match. I'm keeping the TryParse guard, so pager data that is not a valid int still leaves PagerID null, and parties that are missing or have id 0 still get nothing.

I'm also turning `GetShortOrderId` and `GetItemNameForDisplay` into extension methods by adding `this` to the first parameter. That only works if the enclosing class is static and non-generic, which I still need to check. Existing static-style calls such as `CommonMethodsUtility.GetShortOrderId(order.Id)` keep compiling. Tests should cover four cases: a Pager party with numeric data yields that PagerID, a Phone party yields none, a Pager party with non-numeric data yields none, and an order with no party yields none.